The barcode reader code decides whether to call the CE driver wrapper or the Windows Mobile driver wrapper by checking the platform ID. Each symbology and settings method checks against its own set of platform names, and those sets do not agree. In this method, the 2D SE4500 symbology call tests its own pair of platform groups. Every method should route the same platforms to the same wrapper, so that a device gets consistent handling across all settings.

In the SE4500 symbology case, the CE branch currently fires for `WM_PPC_5`, `WM_PPC_6` and `WM_SP`, and the `MobileReader` branch fires for `POCKETPC` and `SMARTPHONE`. Sibling methods use other names for the same split, such as `PocketPC`/`AxtarzCE`, `CE`/`CE_CSL`/`CE_HHP`, `Win32`/`WinCE`, and `PPC`/`WCE`. So which wrapper runs depends on which method you call. I am replacing all of these with one set of identifiers. `PID_CE_5`, `PID_CE_6` and `PID_CE_7` go to `CEReader`, and `PID_WM_6_1` and `PID_WM_6_5` go to `MobileReader`. Adding the new names to the old checks would only keep the drift going. The `Platform.PlatformID` enum and the code that detects the platform probably need the matching members, and that still needs a look.

The fall-through stays as it is. Any ID outside both groups leaves `Result` at 0 and returns S_OK with no device access, as the comment says. In another method, the comment saying that Win32 is routed with CE no longer matches its condition and should be revisited. A test should check that each of the five IDs reaches the expected wrapper, and that an unlisted ID returns 0 without calling either wrapper.